Loot entries in UI_LootTemplate throw a NullReferenceException when a reward has a real type but the item pool cannot turn it into an item. The name and description should come back blank in that case instead, so the loot UI keeps working and does not break the screen.

Today, when MyReward.myRewardType is not ItemType.none, both the name getter and the description getter call Singleton<ItemPool>.Instance.RewardToItem(MyReward). They store the result in myItem and then read GetDisplayName() or GetDescription from it with no check. If RewardToItem returns null, for example for a reward the pool does not know, the property access throws. That probably breaks the whole loot template refresh.

The simplest fix is to guard both places. I return string.Empty when myItem is null, which matches the fallback both getters already use when no branch applies. I considered making RewardToItem never return null, but other callers may depend on it returning null. Keeping the fix local to this UI stays low-risk. A test should set up a reward with a non-none type that RewardToItem cannot resolve and check that both the name and the description are empty strings with no exception.